The hunger/thirst script has fields named `hungerDecreaseRate` and `thirstDecreaseRate` that actually hold the amount removed in the last frame, not a per-minute rate. The update method also has per-minute locals with the same names, so the code has to lean on `this.` to tell them apart. This is confusing and easy to get wrong. The fields should have names that say what they hold, with behaviour left exactly the same.

In the update method, `hungerDecreaseRate` and `thirstDecreaseRate` are locals holding per-minute rates. The fields with the same names are then assigned those rates times `minuteFraction`, and that per-frame amount is subtracted from `hunger` and `thirst`, clamped at zero by `Math.Max`. The only thing keeping the per-minute value and the per-frame value apart is the `this.` prefix. The doc comment on the fields already has to warn that they are per-frame amounts, not a rate. If someone drops a `this.`, the code still compiles and silently uses the wrong quantity.

I'll rename the fields to `hungerFrameDecrease` and `thirstFrameDecrease`. I'm renaming the fields rather than the locals because the fields carry the misleading name, and the locals really are rates that match the worked comment. After the rename the `this.` qualifiers are no longer needed, so I'll drop them. The arithmetic, the clamping and the `DrawBar` calls stay as they are. I still need to search the project for any other reads of the old field names, for example in HUD or debug output, and update them. A test should confirm that one frame at a known `minuteFraction` lowers hunger and thirst by exactly rate × fraction, and that neither value drops below zero.